The 561 evaluation does not handle the last working day before a regular weekly rest. A driver may run over the daily limits to reach that rest, and may have reported a period that covers it. Even so, every minute driven that day counts. A Friday with 660 minutes of driving still gets the 10-hour finding, although the last 120 minutes came after a break and only served to reach the rest. Those minutes should be left out when such a period is reported, and kept when none is.

Right now the day's 뎴() reads the day's driving again from the activity list. It stores that in 일운전분 and 운전분. It then sets 인정운전분 to the smaller of 휴식24 and the driving, and 초과운전분 to whatever of 휴식24 is left over the driving. That split has nothing to do with a weekly rest, so 돔() never reflects the run-over the norm allows. The days-between lookup in 돎목록 also keeps only days that lie wholly between two times. The last day before a rest runs into that rest, so it is dropped.

I'll turn 뎴() into the computation of the run-over allowance. It is zero unless the rest after the day's duty meets one of the evaluation's rest periods and the day has driving. Otherwise it is 60 minutes. It is 120 when the day's longest rest run reaches 2700 minutes, with none found counting as 2700. It also needs a break of at least 30 minutes that ended between 120 and 60 minutes before the last driving ended. Both bounds are inclusive, which matters: in my scenario the break ends exactly 120 minutes before the driving ends. The lookup should take days that start within the interval, like the neighbouring 돎(). Then the last day between two rests is included.

The comments on 독() and 돔() need rewriting too. I still need to check that the checks reading 돔() actually take it off the day's driving. 뎴() no longer re-reads the driving, so that also needs a look. The test builds four normal days and then a Friday of 660 minutes ending in 120 minutes of driving after a 45-minute break, followed by a weekly rest to Sunday 18:00. With the period reported, Friday must get neither the 10-hour nor the extended-day finding. Without it, the 10-hour finding must stay.